The shop upgrade corrupts product data. A fractional tax rate such as 17.5 is cut to a whole number, and a missing one is not treated as zero. Products whose ClassID is -1 (no class, just a channel) end up with a NodeId of -1. They should instead sit on their channel's node, so that migrated products keep correct prices and stay reachable in the new site's node tree.

Today m_TaxRate is an int filled with CLng(rdr["TaxRate"]). Whatever CLng does with a value like 17.5, an int field cannot hold it, so the fractional part is lost. I am making the field a double and reading it with Convert.ToDouble, with an explicit IsDBNull check that falls back to 0. IncludeTax is read the same way just above it. Product weight in the order-item upgrade has the same truncation problem, so I am switching it to a double read the same way. The test should check that a 17.5 rate comes through as 17.5, and that fractional order-item weights such as 1.5 and 0.05 come through intact.

For the PE_CommonModel insert, NodeId currently comes straight from rdrSource.GetInt32("ClassID"). A ClassID of -1 means the product belongs to no class, only to a channel. The channel nodes appear to be numbered after the classes, so the right node is ChannelID plus the ClassMaxId value stored in AppDomain data. I am computing that inline only when ClassID is -1 and leaving every other ClassID unchanged. The cast assumes ClassMaxId has already been set as an int by an earlier upgrade step, which I still need to confirm from the run order. The test should pin a ClassID -1 product in channel 1 with ClassMaxId 6 to NodeId 7.